In the export header code, the local variable holding today's date as yyyyMMdd is called libPolicyUntil. That name has nothing to do with what it holds, and it misleads anyone reading how Datum_bis is filled. The variable should carry a name that plainly describes a date string, with behaviour unchanged.

The code pads today's month and day with a leading zero when needed. It joins them with viewJahrToday into a yyyyMMdd string, stores that in libPolicyUntil, and assigns it to headers.Datum_bis. The comment above already calls it today's date in yyyyMMdd form. The name suggests a policy or library deadline, which is unclear and unrelated here. That confusion is the whole problem. The computation itself is fine.

I'm renaming the local to datestring and updating its one use at Datum_bis. I'm not restructuring the padding into a DateTime format call, even though the ToShortDateString handling nearby hints at other ways to build it. That would risk changing output, and this is meant to be a pure rename. The variable is method-local, so nothing else in the project should reference it, though a quick search is cheap. A test, if any, should confirm Datum_bis still holds today's date as yyyyMMdd.